In the save handlers for the water meter reading import schedule, the same boolean decides whether scheduling goes ahead. It is set by the schedule-time check and then overwritten by the special-character check, the drop-down check, the partial-import check and the task-server details step. It is still named as if it only meant "the date is valid", so anyone reading or changing these methods gets the wrong idea of what gates the final save. Rename it so the name says what it controls. Behaviour must not change.

There are two save paths, the full import and the partial import. Each declares a local bool, bIsValidDate, initialised from NullDefault.BoolDefault, and passes it as an out parameter to ValidateScheduleTime for "ebSchduleDate". In the full-import path the same variable is then passed as out to ValidateSpecialCharacters, ValidateDropDownBox and SetReadingImportTaskServerDetails. The partial-import path does the same and also calls CanSchedulePartialImport. Every later step is guarded by results.IsSuccess, and every step except SetReadingImportTaskServerDetails is also guarded by the current value of the flag. The last guard decides whether ManageReadingImportSchedule is called or, on the partial path, whether the directory path is prepared for saving.

So the name stops being accurate after the first call. By the time the save is gated, the flag reflects whether the schedule may go ahead at all, not whether a date is valid. A false value there can come from a bad character in SenderCode or ReceiverCode, an empty drop-down selection, a failed partial-import precondition or a task-server problem. A maintainer who reads "if( bIsValidDate )" just before the save could easily decide a date check is the only thing left and reorder or drop the other steps. The partial path even calls a method named CanSchedulePartialImport and writes its answer into a variable that claims to be about dates, which shows the mismatch.

I am choosing a plain rename to bCanSchedule in both methods. The name matches the gate the flag actually guards and reuses the wording of CanSchedulePartialImport. I considered giving each validator its own bool and combining them at the end. That would change how the flag is threaded through the call chain and could change when later steps run, and I want no change in behaviour. Keeping one variable with a truthful name preserves exactly the same sequence of calls and checks.

The edits must cover every read and every out argument in both methods: the declaration, the ValidateScheduleTime call, each guard, and each out passed to the later validators and to SetReadingImportTaskServerDetails. If one occurrence is missed, the build fails on the undeclared name, so an incomplete rename cannot slip through quietly. The variable is local to each method, so nothing outside the two methods refers to it and no signatures change. The existing comments near these calls do not use the old name, so I leave them as they are. The validator methods' own parameter names may also be date-flavoured; I will look at them, but renaming those is a separate change.

Since only a local identifier changes, the compiled logic is the same. The order of calls, the short-circuiting on results.IsSuccess, and the initial value from NullDefault.BoolDefault all stay as they are. Any edge case that behaves oddly today, such as a null component from CompList.GetByID, behaves the same afterwards. This change neither fixes nor alters it.

A test of this change only needs to confirm that nothing else moved. Driving each save path with a valid schedule should still reach the save call. Making each validator in turn report false should still stop before the save, and so should making CanSchedulePartialImport report false on the partial path. A passing build plus those gating checks on both methods is enough.